The Tutorial reference in missionComp is held in a field called obj, which says nothing about what it points to. Sibling scripts have the same problem with their Tutorial, FollowRules and mobile-button references. Give these references descriptive names so the code reads clearly. Behavior must not change.

In Start, missionComp caches the scene's Tutorial with FindObjectOfType into a private field named obj. Update later calls obj.MissionComplete() after the 3 second hold. The comment already warns that this call throws when no Tutorial exists. The name obj tells a reader nothing, and other scripts reuse the same kind of name (obj, obj2, obj3, objl, RT) for unrelated things. GearSystem, for example, uses obj for the car controller and obj3 for the Tutorial. I'm renaming the field to tutorial here to match the other scripts I'm cleaning up.

This is a pure rename. The field is private, so nothing outside this class can refer to it, and Unity does not serialize it. No scene or prefab data depends on the old name. The lookup, the PlayerPrefs write keyed by the level index, and the null risk all stay exactly as they are. Fixing the missing-Tutorial case would change behavior, so it belongs in separate work. There is nothing new to test. Compiling the project and finishing one level to reach MissionComplete is enough to confirm nothing broke.